Several ladder editor actions silently fail. Editing a rung comment from the context menu never stores the text. When an instruction's header texts and its comment are edited together, the comment is lost. Paste Contact and the rung Paste items in the rung context menu are not enabled even right after a copy. Saving an edited program back into the project clears the project's unsaved-changes state, so closing can lose work. Pressing the mouse may also act on a stale branch or connector. All of these should work as a user expects.

The SaveRequired setter on the view writes the value into FileManager.SaveRequired, LadderProgram.saveRequired and the base. When the view stores its edits into the program, it sets SaveRequired to false. That also clears the project's flag, even though nothing has been written to disk. The project then looks clean while it holds unsaved edits. I want the view to stop touching FileManager.SaveRequired here. I still need to check that the base setter marks the project changed when the value is true, because the new comment relies on that. The project's flag should only be cleared by an actual project save.

The quick-edit commit tests QuickEditTarget twice. It checks once for LadderCommand to write the three header texts, and once for LadderControl to write the comment. Each header write raises ValuesChanged, which ends the quick edit and sets QuickEditTarget to null. So by the time the LadderControl check runs, the target is gone and the comment is dropped. Reordering the writes would be fragile. Reading the target once into a local before either write avoids the problem whatever ValuesChanged does. The later SetSelectedObject calls also use that local. The cancel path stays as it is.

The rung comment menu handler stores ladderHeader in commentEditTextBox.Tag. The commit path never reads Tag; it only looks at QuickEditTarget. So a rung comment typed there is thrown away. The handler should set QuickEditTarget = ladderHeader instead. That only works if ladderHeader passes the LadderControl check in the commit, which I should confirm.

The rung context menu decides which paste items to enable by asking the clipboard's data object for formats named after the Contact and Rung types. Copy puts XML text on the clipboard, not typed objects, so those checks never match. When GetDataObject returns null, the items also keep whatever state they had before. The paste code itself works from text, so the menu should decide the same way. I will try FileManager.XMLToObj<XMLContact> and XMLToObj<XMLRung> on Clipboard.GetText() and enable each item only if the parse succeeds. An empty or unrelated clipboard then disables both items, which is what I want. Parsing the text twice each time the menu opens costs little.

In the mouse-down handler, OnMouseMove(e) is meant to rerun the move logic so selectedBranch and the connector under the pointer are fresh before a drag starts. That single-argument call binds to the Control overload, not to the view's two-argument handler that holds the logic. It should call OnMouseMove(sender, e). Separately, the comment above the full redraw says the canvas is rebuilt in 16-bit colour, but the code creates it as Format32bppRgb, so I will drop that claim from the comment.

Tests should drive the editor the way a user does. Copy a contact or a rung, open the rung menu, and check that the matching paste items are enabled and the others are not. Commit a quick edit on an instruction and check that both the headers and the comment are stored. Edit a rung comment through the menu and check that it lands on the rung. After editing a program and saving the view back, check that the project still reports SaveRequired until the project itself is saved. Clicks should go through the two-argument OnMouseMove and OnMouseDown, as a real click does.